Selecting an element in the flow editor that is not a plain shape breaks the properties panel. Loading its position and size into the X/Y/W/H boxes, or changing any of those boxes, fails with a cast error, because the panel assumes every element is a shape. The panel should show and edit position, size and text margins for whatever element is selected, so every element type can be positioned from the panel. While in this area, the misspelled local name for the italic flag in the element font handler should be corrected.

Today the panel-loading code reads the selected element's position and size by casting `elementNode` to `ShapeBase` and reading `Props.X`, `Props.Y`, `Props.W` and `Props.H`. The comment above that block already admits the cast throws for any other element type. The four value-changed handlers for the height, width, Y and X boxes have the same cast inside their "ignore differences under one unit" check, so editing the numbers on a non-shape element fails too, before `flowView.ChangeElementProps` is ever reached.

The cause is that `Props` is only reached through the `ShapeBase` view of the element, even though the panel works with an `ElementBase` from `flowView.SelectedElement`. The fix I want is to read `Props` straight off `elementNode` in all five places and drop the casts and the now-false warning comment. That relies on `Props` being available on `ElementBase` itself, and that needs a look to confirm. I could instead guard each use with an `is ShapeBase` check and skip or blank the boxes for other types. But that would quietly hide position and size for elements that do have them, and it would spread type checks across every handler. Reading from the base keeps one code path, and `ChangeElementProps` already takes the base element and a `ShapeProps`.

The margin block that fills the panel's four space boxes, and the copies in `ucSelectElementFont`, still convert `Position.SpaceTop` and its siblings with an explicit `(decimal)` cast. I'm dropping those casts to match the simpler reads. That only compiles if the type of those `Space*` members converts to `decimal` implicitly, which probably means it is an integer or decimal type rather than a float. I need to check that type before relying on it. The comment saying margins are written to both the panel and the font popup stays true, since both sets of boxes are still assigned.

For edge cases, the one-unit tolerance in the handlers stays exactly as it is (`Math.Abs(... - value) < 1.0` returns early). So loading a selection into a box still does not echo a change back, and fractional sizes are still not rounded by a refresh. The X/Y/W/H reads keep their explicit `(decimal)` cast, because the values are probably floats: the handlers compare them against floats built from `numberBox.Value`. I also need to confirm that `Props` is never null for non-shape elements. If it can be, the crash would only move from a cast error to a null reference. A value outside a NumericUpDown's minimum or maximum would still throw on assignment, but that is unchanged and separate from this fix.

Separately, in the italic button handler the local is spelled `itaic`. I'll rename it to `italic` in the declaration and in both calls, `SetElementFontStyle` and `SetFontStyle`. The button field `btnFlowElementFontItaic` and its counterpart in `ucSelectElementFont` keep their current names, because renaming them would reach into the designer wiring. The connector font handlers elsewhere get matching descriptive local names, so the two panels read alike.

A test should select an element that is not a `ShapeBase` and check that the panel loads without throwing and that the X/Y/W/H boxes show its `Props` values. It should then change each box by one unit or more and check that `ChangeElementProps` receives a `ShapeProps` with just that field set. A change smaller than one unit should cause no call. For shapes, the behaviour should be the same as before. The italic toggle should still pass the button's selected state to the element or to the default font style.